The options window fails to open correctly when no password has been saved yet, which happens while only the window's position is stored. It should open with an empty password box in that case. Users need to be able to reach the connection settings before any password exists.

Today the form-load code fills the connection fields from mDefinitionLibrary. For txtPWD it always passes mDefinitionLibrary.PWD to UnCryptePWD and puts the result in the box. The stored value is normally encrypted, but the settings can exist with no password at all, for example while only the window's place has been saved. In that case PWD is empty, and decrypting an empty string probably fails or produces garbage, so the options window breaks or shows a wrong value before the user has entered anything.

I'd rather guard at the call site than change UnCryptePWD itself, because other callers may depend on how it behaves now; that still needs a look. I use Len so that Nothing and "" are handled the same way, and in both cases the box is set to "". A test should cover three cases: with PWD empty and with PWD Nothing, the form loads with a blank txtPWD; with PWD encrypted, the box shows the decrypted text.